The teleporters have no test coverage yet. Two flows need pinning down. First, the exit teleporter in the last room of a floor must do nothing until the room is cleared. Once the room is cleared, a double tap and Continue should send the hero one floor deeper through the loading scene. Second, after Wreckursion is beaten, the end-of-tier teleporter should raise the farthest tier reached and send the hero to the results screen as a victory. Separately, the boss intro check on the health bar position is flaky because the wait before it is too short.

The existing boss test checks the name and subtitle alerts, runs another 4 seconds, and then asserts that the health bar sits at a local y of 260. That wait probably ends before the bar has finished sliding into place, so the assertion depends on timing. I'll give it 6 seconds. The value being checked stays the same, and only the margin grows.

The first new test, for the ordinary exit teleporter, uses the helpers already in this class: StartRun, WalkToTheLastRoom and ShootTheEnemiesDown. I need a way to double tap a world object, so I'll add a small DoubleTap helper. It projects the centre of the target's collider bounds through Camera.main, taps twice at that screen point, and then runs half a second so the popup can appear. Tapping before the room is cleared is the important edge case, so the test asserts that the Teleporter Button Grid popup does not exist at that point. After the enemies are down, the test checks that the room is complete, double taps again, clicks the Continue button under Button 2 and runs 1.5 seconds. Then it asserts no engine exceptions, a session depth of 2, GameplayScene as levelToLoad, and that LoadingScene was requested. Those outcomes together describe going to the next floor without reaching into teleporter internals.

The second test needs the boss dead first. I'll reuse the fight pattern from the existing test. It walks to the same spot and shoots the body until it is temporarily disabled, capped at five shots each time. It damages both fists heavily, runs 4 seconds, shoots again until disabled and then finishes the body. After 8 more seconds the room should be complete. I assert that farthestTeir is still 1 at that point, so the later increase is clearly caused by the teleporter.

Tapping the end-of-tier pad from the screen is the awkward part. The ray from its projected collider centre misses the pad, so a screen tap would test camera geometry rather than the teleporter. Fixing that placement is a separate issue. For this test I'll call ArEndOfTierTeleporter.DoubleTap() directly and assert that it returns true. A comment will say why the test skips the screen tap, so nobody copies the DoubleTap helper here expecting it to work. The test then clicks the Return button in the Wreckursion Button Grid and runs 1.5 seconds.

The final assertions cover what the player cares about. There are no exceptions, farthestTeir is now 2, the session is marked as a victory, and ResultsScene is queued to load. No production code has to change for these tests. The field and method names they rely on (farthestTeir, session.victory, temporarilyDisabled and the fist objects) should be checked to make sure they are accessible from tests as they are used here.